The screen model cannot describe several interview controls well enough to paint them. Control identifiers are read as numbers, but screens name their controls, and painted controls must be named after them. Radio groups cannot carry such a name at all. Multi-column lists carry no records and no sign that they hold personal data. The import-source filter of the financial-institution list is free text rather than an import source type. The name-and-value pairs of embedded content arrive as one raw string. The model should carry all of this in usable form so these controls can be built from a screen.

Today `EngineControl.ControlId` is an int read from an XML attribute, and `HasControlId` is true when it is not zero. A separate property already holds the id of the control in the engine, which is used to read and push values. So `ControlId` only labels the control in the screen, and that label is a name that painted controls are named after. I am making it a string and changing `HasControlId` to test for null or empty. `RadioGroup` does not derive from `EngineControl`, so it gets its own string `ControlId` and `HasControlId`, because its buttons are named after the group. Every caller that compares `ControlId` to an int or treats it as a number needs a look. The new view models still take an int engine id, and that should come from the engine-id property, not from this name.

`MultiColumnUI` is empty today. It needs its rows, as repeated `Row` elements, and a `HasPII` flag, so the list view model can fill its rows and mark personal data for masking. `SourceFilter` becomes an int so that it converts straight to `ImportSourceType` for the FI list. Any screen file that carries a non-numeric value there will then fail to deserialize, so those files need checking.

`NameValuePair` becomes a dictionary. `XmlSerializer` cannot handle a dictionary, so it has to be `XmlIgnore` and start empty. That means it is no longer read from the attribute, and whatever used to parse the string has to fill it. That code probably needs updating.

Tests should pin down these cases. A screen with numeric and textual `ControlId` values should read as strings, and an absent one should give `HasControlId` false. Rows and `HasPII` of a multi-column list should load. `SourceFilter` should parse as an int. `NameValuePair` should stay empty after deserialization.